Clicking the cross on a minimised window should close it once. Today the close path seems to run twice when the window is minimised. For the CD drive window this shows as a duplicated deactivation notice. The close behaviour and the CD drive's text should match the non-minimised case.

In Fenetre's close handling, the code sets deactivateFollowMAJ for "coeur virtuel" and then always calls suite(). When the window is minimised, the follow-up work probably already runs through another route, such as the minimise animation finishing. Calling suite() unconditionally then repeats it. For the CD drive, the visible symptom is that its deactivation message is printed twice above the loading line. I'll guard the call with !minimized rather than add a "done once" flag inside suite(). The minimised state is exactly the condition that separates the two paths, and a guard at the call site keeps suite() itself unchanged. I still need to check that the minimised path really does reach suite() on its own, otherwise the guard would skip it entirely.

In WindowTests I'll extend the frame-buttons test. It closes lecteurCD, types cdprog, then minimises the window with bhg_btn01 and closes it with bhd_btn02. The test asserts the window is closed. It also asserts that the third line of cdText (index 2) still contains "LOADING CD PROGRAMS LOADER", which shows only one deactivation line sits above it.